When a channel is reset, the channel-options group in the UI does not follow. The engine channel goes back to its start-up settings, but the group's view model still shows whatever the user last picked: coupling, auto-range, inversion, analog offset, bandwidth filter and its enable flag, resolution enhancement, zero-offset and the channel colour. The panel then disagrees with the engine until the user changes things by hand. After a channel reset, the group should show the same start-up values the program uses when it first creates the group, so the UI and the engine agree again.

Today ChannelGroupViewModel sets its starting state in two ways. Some fields have initializers: coupling is Coupling.Choice1 and analogOffset is zero with EngineeringUnit.Empty. Others are set in the constructor, such as the colour, or are left at their type defaults. Nothing sets them again after that. The view model only subscribes to channel.Changed, which invalidates and refreshes command state but does not touch the group's own fields. So when the StandInChannel is reset, the group keeps stale values. I'm adding a WasReset event on the channel in the other files, and that still needs wiring on that side.

I want a single Reset method that lists all the start-up values, and I'll call it from both the constructor and the WasReset handler. That way the first state and the reset state can't drift apart. To do that I'll take out the field initializers and keep the constructor's colour as startColor, so Reset can restore it. Reset goes through the public setters such as IsAutoRange, Coupling, Color and the rest, not the backing fields, so the UI gets property-change notifications. I need to check whether any of those setters have side effects, for example pushing a value to the channel or opening a panel, which would be unwanted while constructing. Reset also runs before the commands are created, so any setter that raises command state must cope with null commands. BwFilter now starts at BandwidthFilter.Full rather than default(BandwidthFilter), and I need to confirm that is the intended start value. The handler is removed through ShouldDispose, the same way the Changed handler is.

Tests should pin down three things. First, a new group has the listed defaults. Second, after the properties are changed and the channel's WasReset fires, every property returns to its default, including Color going back to the colour passed in. Third, after disposal, a reset no longer affects the group.